The two row tables in this dataset class, the GLXmlFile table and the Journal table, are defined as two separate DataTable subclasses that are copies of each other. Only the table name and the row type differ. Each copy has its own Count, indexer, row-type override and row factory. Any fix or addition to one has to be repeated by hand in the other, and a third typed table would mean a third copy. I want one shared definition behind both tables. The tables should keep their names, typed row access and column setup.

Right now GLXmlFileDataTable and JournalDataTable are both nested DataTable subclasses with the same body. Each passes a fixed name ("GLXmlFile" or "Journal") to the base constructor and exposes Count as Rows.Count. Each has an indexer that casts Rows[index] to its row class, overrides GetRowType to return that class, and overrides NewRowFromBuilder to build that class from the DataRowBuilder. The constructor of the enclosing dataset creates one of each, adds columns through addColumns, and registers them in Tables. The only real variation is the table name and the row type, so the duplication is pure boilerplate.

I plan a single nested generic, TypedDataTable<TRow> where TRow : DataRow. The table name goes in as a constructor argument. TRow replaces the concrete row class in the indexer and in GetRowType. The row factory is the awkward piece. A generic cannot call a constructor that takes a DataRowBuilder: the new() constraint only covers parameterless constructors, and DataRow subclasses have no such constructor. Activator.CreateInstance would work through reflection, but it gives up compile-time checking and needs the constructor to be reachable. So I will take a Func<DataRowBuilder, TRow> in the constructor and call it from NewRowFromBuilder. The call sites become lambdas like builder => new GLXmlFileRow(builder), which keeps construction explicit and type-checked.

Another way would be an abstract generic base with the two thin subclasses kept in place, each supplying its name and factory. That keeps the old public type names but still needs a class per table. I prefer the single generic with a delegate. The dataset's GLXmlFile and Journal properties then change type to TypedDataTable<GLXmlFileRow> and TypedDataTable<JournalRow>. The public type names GLXmlFileDataTable and JournalDataTable go away, so any code in the project that names them in a declaration, cast or parameter will need updating. I still have to search for those references. Code that only uses var, Count, the indexer or the DataTable API should compile unchanged.

There are a few subtleties. GetRowType matters for DataTable internals that create rows, so returning typeof(TRow) has to agree with what the factory returns. The delegate's signature makes that hold. The factory is stored in a readonly field that is set in the constructor. DataTable.Clone and Copy create the new table through Activator with a parameterless constructor, and my generic has none. If anything clones these tables, that path still needs a check, since the old classes did have parameterless constructors. The row classes stay as they are, with accessors such as IsMatched reading by column name.

A test should build the dataset and assert several things. The two tables are named "GLXmlFile" and "Journal". NewRow returns a GLXmlFileRow or a JournalRow respectively. After rows are added, Count matches Rows.Count and the indexer returns the typed row. The IsMatched default of false also needs to survive on a new GLXmlFile row.